When a bar manager is set up through the usual begin/end initialization, keyboard shortcuts assigned to commands (for example F5) should work once setup finishes, raising KeyTyped and the command's CommandClick. The periodic CommandUpdate refresh should depend only on the delay, design time and customize mode, not on whether initialization is still running.

Today UpdateCommandUpdateTimerFromEventDelay turns the update timer off and only turns it back on when commandUpdateEventDelay is above 0, the component is not in DesignMode, isLoading is false, and customizeMode is BarCustomizeMode.None. Because of the isLoading check, setting the delay during initialization leaves the timer off. EndInit therefore has to call the method again after it clears isLoading. That call uses the one spot in EndInit that runs after loading ends and before the host container is attached, and that is where the shortcut table needs to be built. Without that build, a key that reaches the manager's notification window does not match any command.

I will drop the isLoading condition so the timer follows only the delay, design time and customize mode, and update the summary comment to match. In EndInit, BuildShortcuts then takes the place of the timer call. The timer may now be enabled during initialization. A tick only arrives once messages are processed, which is probably after InitializeComponent, but I still need to check that the CommandUpdate handlers can run before EndInit has finished. I also need to check that BuildShortcuts works before the host container is set. A test should send the key message for F5 to the notification window and assert that the result is 1, that KeyTyped reports F5 and the command, and that CommandClick reports the same command.